Part 189, the North American truss helper, needs to use its own names for bearing symbols. Some of its names are new symbols, and others are its names for symbols this enum already has. Today neither kind resolves here, so part 189 cannot name the symbols it refers to. Existing values must keep their meaning.

The bearing symbol enum ends with Last, and none of part 189's names exist in it. Its names fall into two groups. Three of them, Solid, SelleRoButtDiamondSymbol and SelleRoTrussButtDiamondSymbol, are truly new and go after Last as fresh values, so nothing already stored shifts. The others are different spellings of symbols that already exist. Its symbol texts read things like "Hanger & Wall" and "Supporting Fascia", so HangerWall, HorizontalPlateSegment, NewFascia, UseWebHoldDown, WebMember and WallPlate become aliases of HangerAndWall, PlateHorizontalSegment, SupportingFascia, UserWebHoldDown, VerticalWebHoldDown and WalingPlate. I alias instead of adding new values so that part 189 and existing data agree on the same number. I follow the pattern used in the other enums changed alongside this one.

One edge case needs care. The new values land after Last, so any loop or bound that uses Last as the count would skip them. That code probably needs a look. Aliases also make name lookups ambiguous: ToString or Enum.GetName may return either name for the same value, so anything that serializes by name still needs checking. A test should pin down that each alias equals its target and that the three new values sit above Last.